In the skin editor preview, background-image values with relative urls are made absolute inside single quotes. The preview's script sends values wrapped in single quotes, so these nested quotes can clash. Absolutized urls should use double quotes instead.

Right now ComputeValue runs UrlRegex over the value. For each relative url it builds new Url(baseFolder, url) and formats it with ToCssUrl(), which gives url('file:///skins/bg.png') with single quotes, as the current test expects. The preview's script wraps values in single quotes, so an inner single-quoted url collides with them. I won't change ToCssUrl itself, because other callers probably depend on its format and that still needs a look. Instead I'll build the string inline in ComputeValue as url("…") around the absolute Url. Absolute urls keep match.Value unchanged, and a null baseFolder still returns the value untouched. I'll also update the doc comment to explain the double quotes.

The ruleset test should expect background-image: url("file:///skins/bg.png") exactly, which pins down the quote style. Separately, in the editor command class, Selector and Property are never read, so I'll drop both properties and their assignments.